On Android, when shared code asks a custom map to open a marker's info window, nothing happens, because the renderer never listens for that request. It should react, and it must stop listening when the map element is replaced or the renderer is disposed. Otherwise stale renderers keep receiving requests and old maps stay alive in memory.

Right now OnElementChanged clears the cached _lastTouchedMarker and _lastTouchedInfoView when the old element is a CustomXamarinMap. When the new element is a CustomXamarinMap, it only stores it in _customXamarinMap. No one subscribes to OnInfoWindowOpenRequest, so the existing CustomXamarinMap_OnInfoWindowOpenRequest handler never runs. I'll subscribe the handler on the new element. To do that I'll turn the old-element type check into a pattern match so I can unsubscribe from the old map in the same block that already clears the touch cache.

Element swaps are not the only teardown path, so Dispose has to detach too. I'll do it after setting _disposed = true, under the disposing flag, guarded by a null check on _customXamarinMap, and before the NativeMap cleanup. The early return on _disposed keeps a second Dispose from unsubscribing twice, though removing a handler that is not attached would be harmless anyway. A test should raise the event after the renderer is attached and confirm the info window opens. It should also confirm that raising it on a replaced old map, or after disposal, does nothing.